Moving an entity that has a RigidBody3D while the 3D physics simulation is paused does not stick: once the simulation resumes, the body does not start from where the entity was placed. The entity's transform should decide where the body is until the simulation steps it again, as it probably already does for 2D bodies.

The physics manager's update steps Simulation3D only when its state is ExecutionState.Resumed. It still calls BaseUpdate on every entry in updatables3D every frame, even when the simulation is paused and nothing stepped. The 3D rigid body is probably one of those updatables, and its update probably writes the body's stale pose back to the Transform3D. So a position set by the user while paused gets overwritten before the simulation resumes. The fix is to run the updatables3D loop inside the resumed branch, right after Simulation3D.Step, so the body's pose is copied only when there is fresh simulation output.

A side effect is that every 3D updatable, not only rigid bodies, stops updating while paused. I still need to check that none of them relies on updating every frame. The test pauses the simulation, steps once, moves the transform to X = 5, resumes and steps once more, then asserts that X is still 5. The sphere only falls along Y, so X should not change.